The chaser enemy does nothing at the moment. It never chases, never dies, never moves between rooms and never hurts the player. Its members are empty, and Chasing and Dead always report false. I want it to behave as the level design intends. It should live in a room and wander toward the player through open doors only. When the player sees its room, it should start a chase of random length. Sometimes it should teleport after the player. A catch should cost the player one health and send it away. It should take damage and die as a ragdoll. It must also count as an enemy for the player's weapons.

Today every method on Chaser has an empty body. PlayerSawRoom, PlayerEnteredRoom, MoveToNextRoom, Initialize, Update and Damage do nothing. Chasing and Dead are hard-wired to false. Because OnEnable and AddDamageable are empty too, the chaser is never registered anywhere, so nothing can hit it. All the tuning fields already exist: speed, unseenSpeed, chase-time ranges, teleport chances, sound arrays and worldOffset. None of them is read. The using for GameEvents appears to be unused, so I'll drop it. The class also needs to take part in the Enemy interface. I'll add a model property, filled in Initialize3DModel from the renderer's GameObject.

The core is how the chaser gets around the room graph. It already knows its currentRoom, and rooms expose Exits and a doors array. So I'll treat rooms as nodes joined by open doors rather than steering freely through the world. Neighbours collects exits whose neighbour is non-null and whose door at the same index is open. This assumes a door exists wherever a neighbour does, and I still need to confirm that against the room generation. PathTo is a breadth-first search from currentRoom. It returns the route without the start room, and the list is empty when the target is the start room or cannot be reached.

MoveToNextRoom with no room picks one of three ways. If the chaser is neither chasing nor seen, it may teleport to a random hidden room, with chance chanceOfRandomTeleport. If it has no open neighbours, it stays put. Otherwise it takes the first step of the path to the player, or a random open neighbour by chanceOfChoosingRandomEntry; an unreachable player also means a random neighbour. A teleport moves it to the room centre plus worldOffset and plays the teleport sound, except on the spawn placement from Initialize. Arriving in a room the player already visualizes counts as being seen at once.

The chase starts in PlayerSawRoom, and only for the chaser's own room while alive. The first sighting rolls a duration, a sound interval and the one-off teleport decision, plays a sighting sound and switches the music on. In teleport mode, PlayerEnteredRoom jumps along the path by teleportRoomDistance, clamped to the path length, and only once per chase. Update counts the chase down and plays chase sounds. It walks toward the player when they share a room, and otherwise toward the room centre at speed or unseenSpeed. Within catchDistance it hits the player, fires OnPlayerAttacked, ends the chase and teleports away. Reaching its target moves it on to the next room. RandomHiddenRoom excludes the player's room and prefers rooms that are not visualized. I'm relying on the dungeon having more than one room, since First throws otherwise.

Death follows from health. Awake reads the starting value from GameplaySettings for the selected level, and Dead is true once it reaches zero or below. Damage ignores hits after death. The killing blow stops any chase, hides the renderer, disables the collider, activates the ragdoll with the hit point and force, and resets the despawn delay. Update then deactivates the object when that delay runs out. OnEnable registers the chaser in DamageablesManager.WorldDamageables, keyed by its GameObject, and OnDisable removes it.

Tests should pin down three things. First, a chase starts when the player enters the chaser's room. A catch within a few seconds then costs exactly one health, ends the chase and leaves the chaser in a different room. Second, with random teleports off and all doors shut, the chaser stays in its room, and opening one door lets it through that exit on the next frame. Third, in teleport mode with a distance of one, the chaser jumps to the player's new room centre plus worldOffset, and does not jump a second time in the same chase.